With Concord (康和), a broker login that succeeds can still be followed by a "逾時" timeout error on the login form once the login timeout timer fires. After a logout, a second login in the same session can also misbehave. The login-timeout watchdog should never report a timeout after a login has already succeeded, and two logins in a row, with a logout between them, should both reach the main trading window cleanly.

In the Concord branch, CTLogin calls API_Concord.APILogin() and then starts Timer_LoginTimedOut. The success path stops Timer_AutoLogin but leaves Timer_LoginTimedOut running. The failure path that stops auto-login retries does the same. So after a good login the timeout Tick can still fire and write a timeout message into Lab_CreateError. On a second login after logout, the timer may still be running from the first attempt, and Start() alone probably doesn't restart its interval. My fix is to stop Timer_LoginTimedOut wherever Timer_AutoLogin is stopped on success and on fail, and to call Stop() before Start() in both Concord login paths so each attempt gets a fresh interval. I could instead guard the Tick handler with a "logged in" flag. That would leave a stale timer running and spread state around, so stopping the timer at the points that end a login attempt is cleaner. The separate first-run fix, which unchecks Btn_Login before selecting the install tab, belongs to this same piece of work.

The test runs the sequence twice. If the main window is visible it exits, clicks Btn_Concord, fills in the credentials, and calls LoginSuccess. It then waits for CTTrading to become visible. If the timer is still enabled, it invokes Timer.OnTick through reflection rather than waiting out the interval. Finally it asserts that Lab_CreateError doesn't contain "逾時".